The methods that build the dynamic SQL query strings each end with four statements that append an empty string to sqlQueryString. They do nothing except clutter the code and allocate throwaway strings. The wanted outcome is a clean query builder whose returned query text and filter flags are exactly as they are today.

Each of the three query-building methods collects a conditional WHERE fragment in scmdbuf, sets entries of filterFlags, and appends scmdbuf to sqlQueryString. The first two then append " ORDER BY [EmpresaId], [ResumenPendienteFecha]" and the third does not. After that, every method appends "" four times before returning the query string and filterFlags in an Object array. Concatenating an empty string never changes the value, so those statements are dead code. They probably exist as placeholders for optional clauses that this model never fills.

I delete only those four empty appends in each method. I do not restructure the string building, for example into a StringBuilder, because the methods all follow the same concatenation pattern and the goal is to remove noise, not to change the approach. The ORDER BY clause, the scmdbuf handling and the filterFlags assignments stay exactly as they are. Nothing else needs to change. A test should check that each method returns the same SQL text and the same filterFlags values for a given set of filter inputs.